The guild battle countdown dialog starts its timer through a method called SetOffsetY, which says nothing about what it does. Several unrelated dialogs share that same misleading name. Callers and readers should see a name that says it starts the countdown.

Right now DlgGuildBattleTime exposes SetOffsetY(int totalSecsLeft). Passing 0 hides the dialog. Any other value records the total seconds and the current game time, which restarts the countdown even if one is already running. Update then redraws the label from those two values. Nothing about a y offset is involved, and the same name turns up on the joystick style setter, the install progress setter and the scene and map id setters. That makes searches and reading call sites confusing. I'll rename this one to StartCountdown, which matches the file header comment describing it, and leave the behaviour untouched.

A rename alone is the right scope. Folding in changes to the 0-hides case or the restart-while-running behaviour would mix intent and make review harder. The only caller I know of is the family combat-begin message handler, which passes m_uiLeftTime cast to int. It must switch to the new name, and I should search for any other reference, including the header comment. A test would check that 0 hides the dialog and that a nonzero value restarts the countdown from the current time.